Oscilloscope tools get their device adapter from the adapter factory, and it must work against a real connected device. It should read a device parameter through the engineering's parameter services and report the connection state in the tool's terms. A failed read must surface as the oscilloscope's communication error, not as a raw parameter result.

The adapter file brings in many namespaces: ElviLia, the engineering services and the communication contracts. Short names like CommunicationException are probably ambiguous across them, or resolve to the wrong type. I want the file to mean the oscilloscope contracts' exceptions without ambiguity, so I alias them rather than fully qualify every use. A failed parameter read gets thrown as ParameterReadException, under a name that says it is a communication failure, and it presumably derives from the contracts' CommunicationException, which is worth confirming. I also need ElviLia.Model, and I alias the GciManager file-size result as FileInformation for the recorder-file path.

A test should pin down several things. Reading index 0x2000 subindex 1 on a connected device yields 1500. A result carrying an error throws something assignable to CommunicationException. The connection manager's Unknown state shows up to the tool as Disconnecting.